When a user collapses or expands a group in the mail list, the main window does not respond. Nothing there keeps selection, preview or other state in step with the grouping. Collapsing or expanding a group should be handled so the rest of the window stays consistent with what is visible.

In the constructor, the form already subscribes to several events from its children. On dataGrid it handles SelectionException, and on MWPMailPreview it handles NextEmailRequest and PreviousEmailRequest. It does not subscribe to the grid's GroupCollapsed or GroupExpanded events. So when a group is collapsed, which may hide the selected message, the form never finds out. The preview and selection state can then drift from what the grid shows. The fix is to subscribe to both events next to the existing dataGrid hookup.

Unlike the neighbouring lines, which wrap named methods in MWPEventDelegates.NoArgEventDelegate, these events carry an argument I need. I attach small lambdas that pass only the event args on to HandleGroupCollapsed and HandleGroupExpanded, since the sender is always dataGrid. Those two methods still need to be written on the form. They probably need to handle a collapse that hides the current selection, and an expand of a group that holds none. A test should collapse the group holding the selected mail and check that the preview updates, then expand it again and check that the state is restored.